BaseImplClob's helpers give nothing usable. getEncodingName returns null even for the UCS-2 and ASCII codes, and getBytesPerChar returns 0, so anything that divides a clob's byte length by it fails. The UCS-2 and ASCII codes should report their names and correct byte widths.

Right now getEncodingName returns null for every code. getBytesPerChar returns 0 no matter which clob it gets, so a caller that turns a byte length into a character count would divide by zero. The class already defines UCS2_ENCODING, ASCII_ENCODING and their name constants, so the fix is to map onto those. It doesn't need a lookup table or an encoding library. Codes other than these two should keep giving null, because callers probably treat null as "unknown."

For the width, I ask the clob for getCharacterEncoding(). UCS-2 is 2 bytes and everything else is 1. That means an unknown encoding also gets 1, which at least never yields 0. The test uses a small subclass that reports a fixed encoding. It checks that code 2 gives "Unicode" and width 2, code 4 gives "Ascii" and width 1, and code 0 gives a null name.